ZeroSetParameter is harder to read than it should be. It writes into p through a second name, cp, and a reader has to stop and confirm both names point to the same object. It also allocates two six-element int arrays that are thrown away straight after, and the control-setup code nearby stores _instrument in a local that nothing reads. I want this cleaned up so the method plainly assigns into the object it was given and returns it, with no unused locals or throwaway allocations. Behaviour must stay exactly the same.

ZeroSetParameter takes an ISpectrumAnalyzerParameter value and an EmcScan.ClassSaParameter p. If value is null it returns null and leaves p untouched. Otherwise it copies each field across, turning Hz into MHz text for the start and stop frequencies, and it returns the object. The first assignment, FreqStart, goes through p. Every later one goes through a local cp that is just set to p, and the method returns cp. Since cp and p are the same reference, the caller gets back the object it passed in. The doc comment has to explain that cp is only another name for p, which is a sign the alias gets in the way.

The trace section has a similar problem. It allocates det and mode as new int[6] arrays and then overwrites both at once with value.DETn and value.MODEn. The allocations are never used. Those references then go into cp.DetectorN and cp.TraceModeN, so the arrays are shared with value, not copied. A nearby comment says that. Further down, in the code that reads ContSAD and sets the control limits, var m = _instrument is declared and never read.

I'm keeping this a pure rename and removal. I'll drop cp and write every assignment and the return against p directly. I'll assign value.DETn and value.MODEn straight into p.DetectorN and p.TraceModeN, and delete the unused m. I could instead make the method build and return a new ClassSaParameter. But the documented contract is that it writes into p and returns that same object, and callers probably rely on their instance being changed in place, so I'm not changing that. I also considered copying the arrays so the result would not share storage with value. That changes behaviour, so I'm leaving it out of a readability cleanup. The comment about sharing stays, now pointing at p.

The edge cases stay as they are. A null value still returns null before p is touched. A null p still throws NullReferenceException on the first write. Before, that first write was already through p, so the failure point doesn't move. A PREAMP string that is not an integer still throws FormatException from Int32.Parse, with the earlier fields already written, exactly as now. The divisions, multiplications and ToString calls, and the COUPLE == DC comparison for FreqDCcoupl, keep the same order and form. So whatever formatting and rounding they produce now is preserved. The order of all the assignments is unchanged as well.

Nothing else needs to change. The signature and return type stay the same. The doc comment only needs to lose the sentence about cp. Removing m has no effect because it is a local that is never read.

A test should pin down the contract. Given a populated value and a fresh ClassSaParameter, the returned object should be the same reference as p. It should check FreqStart and FreqStop as MHz text, for example 2,500,000 Hz gives "2.5". It should check the PreAmp parse and the auto flags. It should check that DetectorN and TraceModeN are the same array instances as value.DETn and value.MODEn. A null value should return null and leave p's fields as they were. A non-numeric PREAMP should still throw FormatException.